The AddTrace and GetMarker methods in the chart code are hard to read because their locals have vague or misleading names. The trace being found or created is called "exist", the value passed to the Trace constructor as its line width is called "div", a count of non-standard traces is just "a", and the marker's point style and title are "st" and "em". The doc comment also talks about a "div value". The sibling chart class now calls the same value "lineWidth". Please give these meaningful names so the two classes read alike. Behaviour must not change.

AddTrace looks up a Trace by MeasID. If none exists, it builds one with a width of 1.4, or 0.5 for a standard trace. It works out a colour index from id minus one, and for a standard trace it also subtracts the number of non-standard traces. It then sets the dispatcher and the foreground brush, adds the trace to TraceCollection and puts its MarkersView on FloatingMakersCanvas. If SelectedTrace is empty, the new trace becomes the selection. If the ID already exists, only Param and Format are replaced. In both cases HighlightedMarkerChangedAction is pointed at OnSelectedMarkerChanged and the trace is returned. GetMarker builds a down-arrow point style and a title with the id as its text, then wraps both in a SeriesEventMarker.

The logic is fine. The problem is the names. "exist" reads like a boolean, but it holds the trace through the whole method, including the newly built one. "div" suggests a divisor, but it is passed to the Trace constructor in the slot the sibling class now calls lineWidth. "a" hides that it counts non-standard traces. "st" and "em" only make sense if you already know the charting types. The doc comment repeats the misleading "div value" wording. The sibling class's AddTrace is being moved from "dashScale" to "lineWidth", and if this class kept "div" the two parallel methods would describe the same constructor argument in two different ways.

A wider cleanup is tempting. The sibling class could share one helper with this one, or the 1.4 and 0.5 widths could become named constants. I am keeping this to renames. The two classes use different normal widths, 1.4 here and 1 there, so a shared helper would need parameters and careful review of both call paths. A pure rename, by contrast, can be checked at a glance. So "exist" becomes "trace", matching the sibling. "div" becomes "lineWidth" and "a" becomes "nonStands". In GetMarker, "st" and "em" become "markerPoint" and "title". The doc comment's "div value" becomes "line width". The nullable Count check has no effect, and its comment already says so. Tidying it is separate from this rename.

The main risk with a rename is capture. Before settling on "trace", I need to check that this class has no field or property called trace that the local would shadow. This matters most because the name is used across both branches and in the final assignment of HighlightedMarkerChangedAction. The same check applies to "title" and "markerPoint" inside GetMarker. Every use has to change together, including the final null check and the return, or the method will not compile. I also need to make sure nothing else in the file refers to these names. Since they are all locals, probably nothing does.

Nothing outside the method bodies changes. The signatures of AddTrace and GetMarker, the constructor arguments and their order, the 1.4 and 0.5 values, the colour-index arithmetic, the marker style numbers, and the Offset and HorizontalPosition settings all stay exactly as they are. Callers need no changes.

Tests should confirm that behaviour holds. Calling AddTrace twice with the same id should return the same instance, with Param and Format updated and the colour untouched. The first trace added should become SelectedTrace. A standard trace with id 5 added after three normal traces should take colour index 1 from the standard palette, and its line width should be 0.5 where that is observable. Each new trace should add its MarkersView to the canvas. GetMarker should still produce a marker whose title text is the id.